Several dev console cheats behave wrongly. The crew stats readout and the commands that set morale, set hunger or apply bleed to the whole crew leave out the captain. The ship encounter debug command, used while sailing next to another ship, starts the encounter with the wrong ship. "set epicloot" does not reliably toggle finding epic loot when digging. These cheats are how we test crew needs, combat effects, sea encounters and loot, so they have to act on the right pirates and ships. The file also has to compile cleanly.

The crew-wide console commands each loop over Engine.instance.OurShipDATA.Crew and keep pirates whose Team is Pirate.Teams.None or Pirate.Teams.Crew. This covers the crew stats display, setting morale, setting hunger and applying SE_Bleed. The captain is the pirate whose Team is Pirate.Teams.Captain, which is what ShipData.Captain returns and what the healing, shared-exp and kill logic test for. So these filters miss the captain, and they probably pick up pirates that should not count as crew. The fix is to test for Captain instead of None in all four places. I want "our people" to mean the same thing here as it does in ShipData.

I could add Captain and keep None, to be cautious. I don't see a reason to keep None, though. The rest of the codebase pairs Captain with Crew. Keeping None would let stray or unassigned pirates get their morale or hunger set, or get bleed. So I swap None for Captain and leave the team filter otherwise as it is.

The ship encounter command walks STATE.instance.SHIPS and stops at a ship within 0.4 of Simulation.instance.X and Y on both axes. It then sets ShipLibrary.instance.temp_ship_encounter_id from SHIP_ID, but nothing in that branch updates SHIP_ID from the loop. The encounter therefore gets whatever SHIP_ID held before, not the ship that was found. Assigning i to SHIP_ID and then copying it into temp_ship_encounter_id fixes the encounter id and leaves SHIP_ID consistent for any code that reads it afterward. I should still check what else reads SHIP_ID, to be sure that updating it is harmless.

For "set epicloot", the check currently sits after the loop over AvailableCommands. That loop handles any registered ConsoleCommand whose Matches accepts the main command. If a generic "set" command is registered, it probably handles or rejects the input before the epicloot branch runs, so the toggle is never reached. Moving the epicloot branch in front of the AvailableCommands loop lets it run first. It returns right after flipping CheatsHandler.instance.FindEpicLootWhenDigging and logging ON or OFF. The toggle logic itself stays as it is; only its position changes. The alternative would be to register epicloot as a ConsoleCommand. That is a bigger change, and it would still depend on how "set" is matched, so reordering is the smaller fix.

There is also a compile issue. The file imports both System.IO and Pathfinding. Any bare use of Path probably becomes ambiguous if Pathfinding has its own Path type. A using alias that points Path at System.IO.Path settles this without touching the call sites. Other files in this change move from Hero and Own to Captain, and the ruleset check in ShipData changes from VideoGame to Classic. I need to make sure nothing else in the console still refers to the old team names. CheatsHandler must also expose FindEpicLootWhenDigging as an instance field, which it does.

Tests should check four things. Crew stats, set morale and set hunger must include the captain. Bleed must apply to the captain and to Crew-team pirates, and not to None-team pirates. With the simulation placed near STATE.instance.SHIPS[k], the encounter command must set temp_ship_encounter_id to k. Finally, "set epicloot" must flip FindEpicLootWhenDigging on each call, even with the other commands registered.